Other parts of the game, such as a map-edit scene or a system that places engravings on its own, cannot ask a GridInventory to create a fixed engraving. The two engraving commands are private, so outside code cannot reach them. They should be callable from other classes.

Right now CmdCreateFixedEngravingFromExternalItem and CmdCreateFixedEngravingFromInventory are Mirror [Command] methods with default, meaning private, access inside the GridInventory partial class. The first one enters a Permission scope and forwards to ServerCreateFixedEngravingFromExternalItem with entity, instance, rotation and position. The second one is meant for the map edit scene and returns early when the tablet is null. Because they are private, code outside GridInventory cannot start these commands. That blocks the map editor and the new external-system engravings, which are the ones FixedEngraving marks as createdByExternalSystem and does not save with the run.

The smallest fix is to make both methods public and leave their bodies and attributes alone. Routing through some other public wrapper would only add indirection around something Mirror already sends from client to server. The null-tablet guard and the Permission scope stay as they are. I still need to check where the callers live. A test should confirm that calling each command from outside the class, on an owned inventory, results in a fixed engraving on the server, and that a null tablet does nothing.